Each test class in the game test suite declares its own copy of the same small helpers, for running a Lua chunk and reading a Lua global. Frame waits are written as the unclear `GameFixture.RunUntil(() => false, n)`. This duplication should go, so tests read more plainly and stay consistent as more are added.

Today PathFindingTests has private static `Lua` and `G<T>` helpers. They wrap `LuaManager.Instance.DoString` and `GameFixture.LuaGlobal<T>`, and the same pair appears in SoundTests, StoryTests and VoiceTests. To let a number of frames pass, each test calls `RunUntil` with a predicate that is always false. That works, but the reader has to work out what it means. I'm moving the helpers onto GameFixture as public statics and adding a `Frames(n)` that wraps that call. A `global using static GameFixture` then gives every test file the short names, so no test needs a base class or has to qualify the calls.

In this file that means deleting the local `Lua` and `G<T>` and replacing the 10-frame wait before the `IsStart` check with `Frames(10)`. The tests should behave exactly as before. The thing to watch is name collisions. If a test keeps a local helper with the same signature, the local one hides the global import, so every copy has to go. The other test files need the same removal and replacement.